In the petrol correction-factor tuning block, the local that holds the adjusted ratio is named tempFloat, yet it is a decimal that represents a correction factor, not a float. The name misleads anyone reading or maintaining the clamping logic. Please rename it so it says what it holds. Behaviour must stay exactly the same, including the clamping and retry handling.

Inside the BenzinT_Old != 0 guard, the code divides InjBenzin by BenzinT_Old as a decimal and multiplies by HextoOne(akoefWork[Benzin_CK]). It then clamps the result. Above 2.5M the value becomes 1.4M while Retries25 is nonzero, decrementing it, and 2.5M once Retries25 reaches zero. Below 1.0M it becomes 1.1M while Retries10 lasts, and 1.0M after that. The result is written back through OnetoHex into akoefWork[Benzin_CK]. The variable holding all this is called tempFloat, but its type is decimal and it is really a correction factor. That makes the clamp harder to reason about and suggests floating-point behaviour the code does not have.

I'll rename it to tempFactor at every use within this block. That covers the declaration, the multiply, both comparisons, the four assignments and the OnetoHex call. The name is local to the if-block, so nothing outside it changes, and I don't need a wider refactor. Types, literals, comparison order and retry counters all stay untouched. The existing comments refer to "a ratio", not the variable name, so they can stay as they are. Any test should confirm that akoefWork[Benzin_CK] and both retry counters come out the same for ratios above 2.5, below 1.0 and in between.